Several local names in the XAP view model tell the reader nothing. The resource lookup keeps its result in a variable named like an output file path. The manifest parsing reads every app attribute through a list called `q`. The image reader takes a path parameter called `f`. The duplicate-file check loops with `q` as well. These names slow down anyone tracing how a XAP's title, publisher, version and icon are pulled out, and they suggest the wrong thing about what each value holds. Rename them to say what they are, and leave behavior exactly as it is.

The resource lookup keeps its answer in a local called `outPutFile2`. It starts out as `resourceString`, the manifest value handed in. After `LoadLibraryExW` loads the library as a datafile, it is overwritten with the Unicode-decoded buffer with nulls stripped, but only when the result is non-zero. It is then returned after `FreeLibrary`. Nothing about it is a file. It is the display text, so I will call it `text`. The fallback does not change: if the lookup yields zero, the caller still gets the original resource string back.

The manifest parsing loads WMAppManifest.xml from the cache folder. It takes `doc.Descendants("App").ToList()` into `q`, then reads Title, Publisher, Version, Description, Author, ProductID, Genre, BitsPerPixel and HubType from `q[0]`. Each read has a null check and a default: an empty string for most, "48" for BitsPerPixel, and an empty `Guid` for ProductID. A Title containing "@" is routed through `GetResourceString`. Calling the list `apps` makes the many long ternaries readable. I am keeping the indexing as `apps[0]` rather than pulling out a single element into its own variable. That would change the shape of the code, and it would raise a question I don't want to settle here, namely whether to keep the list at all. The point is to change names, not structure.

`ReadFileAsMemoryStream(string f)` opens the file with a `BinaryReader` and sizes the read from a `FileInfo` on the same value. The parameter is a path, so I will rename it `path` and update both uses inside the method. It is private, so the name change cannot reach any caller.

In `IsContains`, the loop variable `q` walks `XAPItems` and compares `FileName` against the argument. Calling it `item` removes the clash in meaning with the `q` used in the manifest code.

The same cleanup is going through the other view models and the device-handling code. Examples are `temp` becoming `handler` in the property-changed notifier, `p` becoming `sorted` in the sort helpers, and `o` becoming `entry` in the backup loop. I will keep the naming style consistent with those. None of my renames touches a public member or a binding-visible property. Only locals and one private parameter change, so XAML and other classes need no updates.

The risks are mechanical. One is missing an occurrence of `q` inside the long Name and Title ternaries, which contain several references on one line. Another is accidentally renaming something that shares the letters. The compiler catches a missed local. What it cannot catch is swapping two variables of the same type, so I will reread each expression to confirm every `apps[0]` call keeps its attribute name and default. A test should load a sample XAP whose manifest has a literal Title, and check that Name, Title, Publisher, Version, Genre, BitsPerPixel and ProductID come out unchanged. It should also cover a manifest missing BitsPerPixel, to pin the "48" default. A duplicate-add check should confirm that `IsContains` still matches on `FileName`.